The project files download transfer does not use the same state names as the other transfers. It starts in Idle, runs in Progress and ends in Done. When it stops the device it sets the controller to Inhibited and the application to Default, and it restarts the application with Run. The bin file transfer and the test environment use a different set: Initialized, Running, Successful and Failed for the transfer, Inhibit for the controller, and Stopped and Running for the application. Both transfers should report the same lifecycle and drive the device the same way, so callers and tests can rely on one meaning for each state.

Today the constructor sets TransferState.Idle and Execute sets TransferState.Progress. If its options allow and the device exposes the states, Execute sets the controller to ControllerState.Inhibited and the application to ApplicationState.Default. After the download it sets the application to ApplicationState.Run. It ends with Done or Failed, and that outcome depends only on the download result. The bin file download transfer is being moved to Initialized, Running, Successful and Failed, with ControllerState.Inhibit. The test environment logs the states it receives, and the bin file test expects the sequence "controller Inhibit", "application Stopped", "download app.bin", "application Running", "controller Enabled". This class uses names outside that vocabulary. "Default" is the worst case: it does not express stopping the application, which is what that step is for.

I want one vocabulary, so I will rename each value in place and not map or alias the old names. Aliases would leave two sets of words for the same states, and readers would keep asking whether Done and Successful differ. The structure stays as it is. Each controller or application step still runs only when its option is set, when HasControllerState is true, or when HasApplicationState reports ReadWrite. The final state still depends only on the download result, so failures in the save or state steps do not change it. The controller re-enable step is not among the lines I am changing. I should check that it uses Enabled, and I should also look for other transfers or consumers that still compare against the old names.

A test for this transfer should follow the bin file test. Right after construction the state should be Initialized. A good run should produce the device log sequence of controller inhibited, application stopped, download, application running, then controller enabled, and end in Successful. A refused download should end in Failed.